Every form that talks to the Access/Jet database (the intDatabase 1 path) builds its own OleDb connections, commands, adapters and command builders directly, often as field initializers. That spreads object creation across frmRestore, frmBackupRestore, frmEditRecord and many others, with no single place to control or adjust it. All of these should come from one shared point, and the SqlClient path should behave exactly as before.

Today frmRestore declares cnngetaccountlisting2, cmdGetAccountListing2, daGetAccountListing2 and cmdGetSQLInstancename with As New, so they are built when the form is constructed, whatever database is in use. The same pattern repeats in the other forms, including locals such as commandProfile and daQBOEProfile in frmQuickBooksOnline. Because each site calls the constructor itself, any change to how Jet objects are made would have to be repeated in dozens of places.

I'll route each OleDb declaration through a generic factory, JetObject(Of T)(), and keep the declared types as they are so later code that sets CommandText, Connection or binds builders to adapters still compiles and runs unchanged. The SqlClient objects, DataSets and DataTables keep As New, because only the Jet side needs one point of control. The factory has to hand back a usable, non-Nothing instance of the requested type for every type used, including OleDbCommandBuilder, which frmUnimportableNotification later replaces in Load. The other Jet forms, such as frmHomeACH, frmHomeBPP and frmMultCompIDs, need the same edit. A test should construct each affected form and check that every such field holds an instance of the right type, and that the intDatabase 2 path is unaffected.